The StudioWindow has no drag-and-drop overlay over its content. Custom drags need one: the DragDrop machinery looks for an overlay from any element below the window, and 322's scripting records drags on it. In this window those drags have nowhere to route and cannot be recorded. The window should carry an overlay that sits over whatever it shows, whether the launcher page or the active document editor, so these drags work and can be recorded.

Today the StudioWindow constructor creates a DocumentEditSite with a PlatformVisual root and attaches it to the window. It then swaps Content between the active DocumentEditor and the launcher page as the active document changes. Nothing in the window's visual tree is a DragDropOverlay, and nothing sets DragDrop.DragDropOverlayProperty on the edit site's root visual. Custom drags therefore have no overlay to route through, and 322's scripting has nothing to record them on. I want an overlay that always lies over the content and that stays in place when Content is replaced. For that reason it belongs in the window's template, not inside any one content element.

My plan is to build the ControlTemplate in code: a Grid holding a ContentPresenter and, after it so it sits on top, a DragDropOverlay named PART_DragDropOverlay. In OnApplyTemplate I fetch that part with GetTemplateChild and set it as DragDrop.DragDropOverlayProperty on _editSite.RootVisual. The template is set in the constructor after _editSite is assigned, so _editSite is not null when OnApplyTemplate runs. If a style or theme replaces the template and drops the part, GetTemplateChild returns null, and the property is probably just cleared; that is worth a look. A test should check that the applied template contains the overlay above the presenter, that the root visual's overlay property is that same instance, and that it stays set after Content switches between the launcher page and an editor.